The launcher control leaks GDI objects every time it redraws its back buffer. Each repaint allocates brushes, a font and a string format and never releases them. In a long-running media launcher that redraws often, this handle count keeps growing and can eventually exhaust GDI resources or degrade rendering. The redraw should release everything it creates while producing exactly the same image.

The back-buffer routine opens a Graphics on mBackImage, and that Graphics is already disposed. Inside it, though, it fills the background with a new SolidBrush(BackColor). When Label is non-empty it also builds a bold Font sized from TextSize as a percentage of ClientSize.Height, a StringFormat with centred LineAlignment, and a second SolidBrush(ForeColor) that it passes inline to DrawString. None of these is disposed. Each wraps an unmanaged GDI+ handle, so they live until the finalizer runs, and frequent repaints pile them up.

I want the fix to leave drawing behaviour identical, so only lifetimes change. I'll wrap the background brush in a classic using block around the single FillRectangle call, because it sits at the top of the outer scope. Inside the label branch, C# 8 using declarations are tidier: the font, format and foreground brush are all disposed when the if-block ends, and DrawString has finished by then. That means pulling the inline brush out into a named local. The MeasureString-based X centring and the Y midpoint stay as they are. The same pattern probably appears in other controls and still needs a look. A test could render repeatedly and check that the process GDI handle count stays flat, with the output bitmap unchanged.